Controls on panels that have slid off the screen still respond to taps, and the tests mirror this by clicking buttons the instant a popup starts opening. A closed pause menu's ExitBattle should ignore touches, and a button should respond only once its panel has slid into view. The battle's pause-then-exit scenario should check both halves so real touch behaviour is covered.

Today the battle test taps Pause and then immediately clicks the menu's ExitBattle and the stop popup's YES, with no wait between them. That only passes because a click reaches a button wherever it sits, even mid-slide or parked off the screen. With off-screen controls no longer taking touches, those immediate clicks would fall on a popup that is still outside the view. So the test must wait for each button to arrive, and it needs the click helper to report whether the touch actually landed, which probably needs a look in the test harness's UICamera.

I could insert a fixed PlayerLoop.Run delay before each click, but that ties the test to the slide duration and either wastes time or flakes. Instead I retry the click through PlayerLoop.RunUntil, with a 1-second bound, until it succeeds. The test should pin down both sides. First, before Pause is pressed, a click on the closed menu's ExitBattle returns false. Then, after Pause, ExitBattle and YES each succeed within the bound. The existing checks on the WorldMap load and on the stored crystal and quick-slot counts stay unchanged. Other tests that close or open sliding panels need the same treatment: the shop, the notice, the star-purchase dialog and the gold prompt.